SayimListe and FiyatListe store the result of Liste in a local variable and then return it on the next line. That extra step adds noise and makes these wrappers read as if they did something more. They should return Liste's result directly, with no change in behavior. Matching tidy-ups in sibling data classes should read the same way.

Both SayimListe and FiyatListe call Liste with a fixed kind string, "SAYIM" or "FIYAT", then pass through their arguments. The result goes into objResult, which is returned unchanged. The local holds nothing and is never inspected, so returning the call expression directly is the same in meaning. I keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes as they are. The method signatures and the arguments passed to Liste, including the hard-coded false for masa in SayimListe, stay the same.

The same pattern appears in the sibling classes. Their update methods return the ResultInfo from pumaSistem.Library.executeSCnTrnQuery, and I drop the temporaries there too. The indexers that return this[IndexOf(...)] carry casts to the view type, which are probably redundant if the base indexer is already typed. I'll confirm that compiles. There are no edge cases, since evaluation order and return values are unchanged. A test would only need to confirm that each wrapper still returns whatever Liste returns for its kind.